Closing the main window frees its chrome fonts before its child controls are torn down. Those controls may still reference the fonts while they dispose, which risks errors or bad painting on shutdown. The fonts should outlive the controls that use them and still be released.

Right now MainForm's Dispose override frees timer, Current, and the three chrome fonts (chromeFont, chromeMenuFont, chromeStatusFont) inside the disposing branch, all before it calls base.Dispose. The base call is what disposes the child controls. If any menu, status or chrome control was given one of these fonts, it is holding a freed GDI+ object during its own teardown. A final repaint or font query could then fail. The fix keeps timer and Current where they are, before the base call, and moves the three font disposals into a second disposing block that runs after base.Dispose returns. Then the controls are already gone when their fonts are released.

This is the same ordering I am using in HelpDialog. There the heading and lead fonts now live as long as the dialog and are freed after base.Dispose. The null checks stay, because a font may never have been created.

A test should build MainForm, show it, and close or dispose it, then check that nothing throws. Disposing twice should also stay harmless.